Log lines from client connections arrive on socket threads, but the logging routine writes straight into the main window's log list. It only avoids an exception because cross-thread checks are switched off, and lines can be lost or garbled. Log lines from any thread should reach the window reliably and in order. Logging should also accept a title with no message and readable names for the line kind.

AddLog adds the line to FrmMain.lstLog and selects the last item to autoscroll. Its comment already says it must run on the thread that owns FrmMain, but socket threads call it directly. Form1_Load sets CheckForIllegalCrossThreadCalls to False, so nothing complains, yet the ListBox is still changed off its own thread. I'll follow the pattern UpdateUserCount already uses. When InvokeRequired is true, AddLog re-posts itself with BeginInvoke and exits. Calls made on the form's thread still run inline. BeginInvoke rather than Invoke keeps a socket thread from blocking on the UI. Posted calls run in order, so lines keep their order. FrmMain is only assigned in Load, when the form's handle exists. A test can wait for a log line while pumping messages, as the shared WaitForLog helper does.

Some callers want to pass only a title, and some want a named value instead of a bare 1 or 0 for NewStart. So Message gets a default of "". I'll add two small enums: LogType.Normal is 1 and marks the server's start line, and LogColor.Debug is 0 for a plain line. NewStart stays an Integer so existing numeric callers keep working. A test should show a line logged off the form's thread, such as the SQL "Connected" line from the LoadServer thread, appearing in lstLog.